Two login tests, one about releasing a user still in the login list and one about cancelling that release, each repeat the same steps. They plant a leftover Admin row in mLogin, fill FrmLogin, start a 300 ms timer and click OK. Only the timer callback and the expected DialogResult differ. The shared steps should exist once, so the two cases cannot drift apart and further cases are easy to add.

Both tests currently delete Admin's mLogin rows and insert one with gFirma, Now and gSoftware. They then show FrmLogin, call FirmenLesen, set CmbFirma to Katalog and the Admin/admin credentials, start a 300 ms timer and PerformClick BtnOK. In the release test the timer is not in a Using block, so it is never disposed. The cancel test never stops its timer. The only real differences are what happens on each tick and which DialogResult is asserted: OK when the release is answered, None when btnQuit is clicked.

I'll add a helper function next to Wert in the shared login module. It takes the tick action and returns frm.DialogResult, so each test keeps its own assertion and its own captured state, such as bolFreigabe and meldungen. Passing an Action rather than a fixed reply keeps the helper neutral about which dialog is answered and how. Inside, both the timer and the form go in Using blocks, and the timer is stopped before the result is read, so neither test leaves a live timer behind. The cancel test still deletes the leftover row afterwards itself. Both tests should still pin the same outcomes: OK plus the release messages, or None with the release dialog seen.